The constants holding the serial protocol's control bytes and handshake string sit in a private nested struct whose name is misspelled as `ASSCII`. Every handshake, access, read, write and end call refers to it by that wrong name. It does no harm at runtime, but it looks careless, is awkward to search for, and invites the next person to copy the typo. The struct should have the correct spelling everywhere in this class. The bytes sent and expected on the wire must stay exactly the same, and devices should see no difference.

Inside `SerialComm` there is a private nested struct, `ASSCII`, that holds the protocol constants: `Handshake` as the string "PROGRAM", `STX` as 0x02, `ACK` as 0x06, and the `Write`, `Read` and `End` command bytes. Every protocol method reaches them through the qualified form `SerialComm.ASSCII.Something`. That covers the handshake retry loop, `ReadDeviceInfo`, `SecureAccess`, `AnonymousAccess`, the page write, `ReadPage` and `End`. The only problem is the name. It has one S too many, and because it is used all over the class the typo shows up in nearly every method.

The fix is a plain rename of the struct to its correct spelling, with every qualified reference updated to match. The struct is private, so nothing outside `SerialComm` can refer to it, and the change stays inside this one class. I still want to search the rest of this file for any stray unqualified `ASSCII` use, and check the project for anything that names it as a string, such as reflection or comments. I don't expect any, but it costs little to confirm.

I thought about other ways to do it. I could drop the `SerialComm.` prefix, because the struct is nested and could be named directly. I could also turn the constants into an enum or move them to a separate protocol class. Both would go beyond the stated need and mix a cosmetic fix with structural churn. Keeping the full qualification also makes the rename purely mechanical and easy to review, since each reference changes in exactly one spot. I am also keeping the all-caps name instead of switching to something like `Protocol`. The struct really does hold ASCII control characters, so the corrected name describes its contents.

I checked one possible clash. The corrected name is close to framework names in System.Text. Every use here is qualified through `SerialComm`, and a nested type takes precedence over namespace types inside the class anyway, so I don't see a clash. The build will confirm that.

The behaviour has to stay byte-for-byte identical, because the device protocol is fixed. None of the constant values change. The command arrays are built the same way and in the same order:
- The page write frame is ACK, the Write byte, the two address bytes from `pageNum` and `offset`, then the length, followed by the data and the `GetCheckSum` byte.
- The read frame is the Read byte, the two address bytes, then the count.
- `End` sends ACK followed by the End byte.
- The handshake still writes "PROGRAM" and waits for ACK, trying up to three times.

A rename cannot change any of this, but it is worth saying, since someone reviewing a change to protocol code will want to know.

For testing, the main check is that the project compiles, which proves no reference was missed. If there is a harness with a fake or loopback serial port, a useful test would capture the exact bytes that `AnonymousAccess`, the page write, `ReadPage` and `End` send. It should assert that the sequences and the ACK comparisons are unchanged, for example that `End` emits 0x06 followed by the End byte. That would guard this rename and any later cleanup of the constants.